Our function implementations call ArgumentReader helpers by single-letter names like g, a, e, i, u and v. A reader cannot tell what each call does without opening the helper. Give these helpers descriptive names so the function code explains itself, with no change in behaviour.

In this evaluator, EvaluateNumber2 reads the first argument through ArgumentReader.g, which converts the cell info to a number using the context culture and reports failure through a ref error. It then computes the error function through ArgumentReader.a, called with a null third argument. The same opaque names appear across the function classes. Some call e with 0.0 as the third argument rather than null, and the hex conversions use i, u and v. I am renaming them to ToNumber, ErfPrecise, Erf, IsLogicalText, ParseBase and ToBase. I keep two distinct erf names because a and e are called differently, and merging them would risk changing results.

This is a rename only. Argument order, ref error flow and error handling stay as they are. Every caller in the project has to move together, so I still need to check the files not covered here. One stale comment still refers to ArgumentReader.g and should be updated. Existing function tests should pass unchanged, which is what shows nothing shifted.